The solver's load-filling code refers to the mesh type by its bare name, `Mesh`, including the nested `Mesh.Sdc` and `Mesh.Mto.Macro1d`, `Macro2d` and `Macro3d` types. That short name no longer reliably means the VelkaData mesh in the SolverM code. It is probably ambiguous now, or resolves to the wrong type, so these files are fragile or fail to build.

Every mesh reference in the load-filling, temperature and influence routines should clearly mean the VelkaData mesh. The solver must keep computing exactly the same loads as before.

Right now `FillData`, `FillSurfaceLoadVar` and `FillSolidLoadVar` take a parameter typed as plain `Mesh`. `FillData` also takes a `Mesh.Sdc`. Every lookup such as `mesh.mto.macro1d.TryGetValue(..., out Mesh.Mto.Macro1d macroParam)` declares its out variable with the short nested name. Each of these relies on the compiler finding exactly one `Mesh` among the enclosing `SolverM` namespace and its imports. The same pattern appears in the rotating-body loads, the member temperature loads, the solid centre-of-gravity helpers and `InfluenceLoad`.

The cause is probably that another type called `Mesh` is now visible to SolverM code, either declared in the namespace or brought in by an import. Once that happens the simple name stops binding to the VelkaData type. The compiler then reports an ambiguity, or it binds the name somewhere else, where `mto` and `GetMacro1dLenghts` do not exist. I still need to check exactly which other `Mesh` causes the clash. The fix does not depend on that, though, because I want the intended type stated explicitly.

I could put a using alias at the top of each file so the bare name keeps working. That is less explicit. It also has to be repeated in every affected file, and it quietly shadows whatever else is called `Mesh`, which makes the next reader wonder which one is meant. The code already writes `VelkaData.Materials` in full in `FillLoadRotatyMotionMember`, so fully qualifying as `VelkaData.Mesh` fits the existing style. Renaming the other type would be more invasive, and it is not what this task is about.

The qualification has to reach every spelling of the type, not only the parameters. That includes the optional `sdc` parameter with its default null and the `out` declarations inside the `TryGetValue` calls. The `Mto.Macro1d`, `Macro2d` and `Macro3d` types in the member, surface and solid branches and in the variable-temperature path all need it too. A single missed nested reference still breaks the build. I will search the whole solver for bare `Mesh` and `Mesh.` uses, including the files I do not touch here.

Nothing about behaviour should move. Objects without a macro are still skipped quietly in the reference-temperature and surface loops. `lastElem` stays inclusive, so a macro from 10 to 12 still fills elements 10, 11 and 12. A second entry for an element already present still makes `Add` throw. The places that ignore the `TryGetValue` result, in the member branch and in `FillSolidLoadVar`, keep doing so. I am only changing type names, not control flow.

For verification, the main check is that the whole solver compiles with no ambiguity errors. Beyond that, a test should run `FillData` with reference temperatures and loads on members, surfaces and solids, and confirm the resulting per-element values match the earlier output. One case should be a member macro with known `firstElem` and `lastElem`, to show the inclusive range is still filled. Another should be a surface whose id has no 2D macro, to show it is still skipped.